The table loaders in DB.Base are hard to read and maintain. For example, the general voice special type loader uses placeholder locals such as num, num2, num3 and uTF. These names say nothing about what they hold: the rows read so far, the declared row count, a string's byte length, the text encoding. Rename them to descriptive names across the loaders so each reader is easier to follow and review. Loading behaviour and the returned count must stay exactly the same.

The loader clears records, opens the file with a BinaryReader, and reads a little-endian Int32 row count into num2. It then loops with a uint counter num while (long)num < num2. For each GeneralVoiceSpecialTypeData it reads enumValue, then two length-prefixed UTF-8 strings. Each string is read only when its prefix num3 is greater than zero; otherwise the field stays null. It returns (int)num. The logic is fine, but the names carry no meaning. That makes it easy to misread which value is the declared count and which is the progress counter.

I rename num to readCount, num2 to recordCount, num3 to length and uTF to encoding. I use the same names in the sibling loaders (voice AWB, voice label, game mode icon, headphone volume, petit data) so they read alike. Other loaders probably follow the same pattern and still need a look. I keep the structure untouched. I do not convert the loop to an int counter, hoist the string read into a helper, or add a bounds check on length. Any of those would change behaviour or at least widen the review. This is meant to be a pure rename.

Edge cases stay as they are. A non-positive recordCount skips the loop and returns 0. A zero or negative length leaves the string null rather than empty. A truncated file throws and leaves the rows added so far in records. A test should load a small file with one row whose name has length 0. It should check that the return value equals records.Count, that enumName holds the decoded UTF-8, and that name is null.